The treasure chest tests have their own hand-written loop for pumping clients. It spins each client's MainProcess until a condition holds or a timeout runs out, then asserts. That duplicates waiting logic the tests already share. These tests should wait for client state the same way as the rest of the suite.

Right now Pump runs its own loop. It takes a deadline five seconds from now, and until done() holds or the deadline passes it runs MainProcess on every client in m_clients and sleeps 2 ms. After the loop it asserts done(). This is the only thing in the file that needs System.Threading, and it repeats polling behaviour that StandInFixture.Poll already offers. I am assuming Poll takes a condition and a per-iteration action and returns whether the condition was met. Its timeout and sleep interval still need checking against the five seconds and 2 ms here, and the doc comment's "5 s at most" may need updating to match.

I will make Pump assert the result of StandInFixture.Poll. The condition is done, and the action runs MainProcess on each client. Then I can drop the System.Threading using. Callers of Pump stay the same. The existing tests that call Pump should pin down that they still pass, and that a condition that never holds still fails the assertion.